When building the list of games from the shared connection info, the lock on that shared data is released only if the copy loop finishes normally. If anything throws while the list is being filled, the lock stays held and other threads waiting on it hang. The lock should always be released.

Right now the code calls reseau.MutexInfosConnectes.WaitOne(), loops over reseau.infosConnectes._parties to add a new Partie for each entry into _Data and note selectedIndex, then calls ReleaseMutex() as a plain statement. If the Partie constructor, the indexer or the Add call throws, the release is skipped. The mutex stays owned, and any other thread that needs the connection info probably blocks forever, or hits an abandoned mutex once the owning thread exits.

I'll wrap the loop in try and move ReleaseMutex into finally, so the release runs on every exit path. The WaitOne stays outside the try, so there's no attempt to release a mutex that was never acquired. Assigning datagridParties.ItemsSource stays after the lock, because it doesn't touch shared data. A test should force an exception during the copy and then check that another thread can still acquire the mutex.